Form-finding handles area pressure loads on membranes inconsistently with linear analysis. A pressure of -0.001 N/mm² should act like a 1 kN/m² downward vector load, but the pressure value is being unit-converted as if it were kN/m², so the support reactions come out wrong. Pressure loads should give the same reactions in both analyses, and the membrane test should cover both load forms.

When form-finding turns an AreaPressureLoad into nodal force, it multiplies the normal by units.AreaForceToInternal(pressure.Pressure) times the area. That is the same conversion used for the ForcePerArea components of AreaVectorLoad. The comment I'm adding in that branch says LinearAnalysis reads pressure as N/mm², so converting it a second time is probably the bug. The fix is to use pressure.Pressure times area directly. I'd rather not move the conversion somewhere else, because that would give the same load a different meaning depending on which analysis reads it. Vector loads keep going through AreaForceToInternal. Unsupported loads still go to WarnUnsupportedLoad.

For the test, I'll turn PrestressedMembraneCarriesItsAreaLoadToTheSupports into a theory with two cases. One applies the existing AreaVectorLoad (0,0,-1). The other applies AreaPressureLoad(wind, -0.001) along the +z normal. Both cases use Metres units and run through the same assertions. That pins down that 1 kN/m² downward gives the same reactions whichever way it is written. The test relies on each shell's normal pointing +z, so a negative pressure pushes down. If the mesh orientation changes, that assumption needs rechecking.